When the withholding window is filled in, the document total is edited (which correctly blocks saving) and then restored, saving the invoice should attach the pending withholding entry to that invoice. Today the entry probably keeps stale data, such as the wrong registration date, so reports misplace it.

The existing test compiles the withholding window and then changes the total to 1300 through edTotdoc_Validated. It checks that TestPreSalvaRitenute("N") refuses to save and that the "sono stati modificati dopo aver compilato la finestra" message appears. That covers the blocking path. It says nothing about what happens once the user restores a consistent total and saves. My guess is that the ritenut row identified by lProgr is created as a detached note and is not fully linked to the invoice on save. rt_datreg probably keeps an earlier value instead of taking the invoice's registration date.

The save path needs to move the note onto the invoice, and at minimum stamp rt_datreg with the document's registration date. I still need to check where that date is set in the test setup and which other ritenut fields should follow. The test extends the same scenario: it sets the total back to 1220, saves with "N" through the Salva helper, and then reads rt_datreg for codditt 'PROVA' and lProgr straight from the database. It expects 30/03/2026. This pins down that the earlier rejection leaves no stale state that stops a later valid save from updating the record.